The game project does not compile, so the test assembly cannot reference it and the game cannot be started from tests. This ship-rendering source file is one of the blockers. It needs to build again, and the damage-noise image generation must behave exactly as before.

The file imports ZennoVik.Game.Campaign. That namespace probably no longer resolves, or it brings in names that clash, so I will check whether anything here still uses it and drop the import if nothing does. In the damage-coverage loop, a bare Color is used for the value from modImage.GetPixel and for Color.FromArgb. The file probably also imports another namespace that defines a Color type, most likely the engine's own render colour. That would make the name ambiguous or bind it to the wrong type. GetPixel and SetPixel on the bitmap work with System.Drawing.Color.

I could add a file-wide alias such as "using Color = System.Drawing.Color". That would quietly change what Color means everywhere else in the file, including any tint or draw colours meant to be the engine type. So I will fully qualify the two uses in this loop and leave the rest alone. The pixel is still written as opaque grey from the random byte, so the output stays the same. What pins this down is the game project building and the start-up test reaching the main menu.